Exact-match patterns that contain alternation do not behave as exact matches. A pattern like "a|b" currently accepts inputs that only start with "a" or only end with "b". Every alternative should have to match the whole input, so that exact matching means what it says.

ToExactPattern prepends "^" when the pattern doesn't start with one and appends "$" when it doesn't end with one. With alternation this breaks, because "|" binds more loosely than the anchors. "a|b" becomes "^a|b$", which means "starts with a" or "ends with b", so inputs like "ac" or "xb" match.

The fix is to wrap the whole expression in a group and anchor outside it. I'll use a non-capturing group so existing capture group numbers and backreferences in callers' patterns keep their indices. A capturing group would shift them. If either anchor is missing, I wrap the whole thing. That means a half-anchored pattern like "^a" becomes "^(?:^a)$". The doubled "^" is harmless, and it avoids having to strip anchors by hand. A pattern that already starts with "^" and ends with "$" is returned unchanged, as before. Tests should check that "a|b" matches "a" and "b" but rejects "ac" and "xb". They should also check that a simple "a.c" still matches "abc" exactly and that group numbering is unchanged. Callers or existing tests that assert on the exact anchored string probably need updating.